The Next, Previous and Restart buttons, and the File menu's Next, Previous and Reload entries, do nothing when clicked, so a learner cannot move between lessons or start the current lesson over. Each control should move to its lesson or reload the current one.

Form1 already has the lesson navigation logic. getLessonIndex finds where currentLesson sits, and previousLesson and a matching nextLesson step through the list. loadLesson takes a full path built from App_Path, lessonFolder and currentLesson. The missing piece is the wiring: no Click handler connects btn_next, btn_prev, btn_restart or their menu twins to this logic. I will add three small handlers, each using one Handles clause to cover both the button and its menu item, so the two entry points cannot drift apart. I will not copy the navigation code into the handlers. Restart reloads the current lesson through loadLesson, with the same path construction used elsewhere.

In loadLesson, the window title is set before currentLesson is worked out from the filename. That ordering probably leaves the title showing the previous lesson, so I am moving the title update to after currentLesson is taken from the path. The path can separate its folders with forward slashes under Mono, so that parsing has to accept "/" as well as "\".

A test should start on lesson02 from a seeded profile, click Next, Previous and Restart, and check the window title each time.